The RENTRI bridge has several gaps. When more than 1000 movements go out in one RIM call, only the last block's transaction id comes back, so earlier blocks cannot be tracked. A failed early block does not stop the later ones. Foreign carriers always trip the registry-number check. RXM answers a bare "OK" without saying where the signed XML went. Some failures come back as an empty "ER|". I want every block's transaction reported, foreign carriers accepted, RXM to return the file path, and all of this pinned by integration tests, including a PDF folder whose name contains a space.

Today InvioMovimenti splits payloads over 1000 items. It posts the first 1000 through a nested call, throws that call's result away, and returns only "OK|" plus the final transaction id. The ids of earlier blocks are lost, and a failed early block does not stop the later ones. The carrier mapping sets a foreign carrier's num_iscrizione_albo to null, and the registry-number check then always reports foreign carriers. Two catch blocks build "ER|" from the inner exception's message only, so an exception without an inner one yields just "ER|".

For the blocks, I could keep returning one id, or return a JSON array. But RIM callers already read an "OK|..." string. So I will collect each nested post's id and return them in order, joined by "|". The first id stays where callers expect it, and each block can still be looked up. I will also stop ignoring the nested result: a failed block throws, which stops the later blocks. The loop condition stays "more than 1000", so exactly 1000 movements is still a single post and a single id. The exception handlers will fall back to ex.Message when there is no inner exception. The foreign carrier should simply skip the registry-number check.

While I am in the movement mapping, I want load references that fail to parse, or that parse to year 0 or number 0, to be reported instead of dropped silently. Empty references should still be skipped. The description cut for codes ending in 99 should keep 250 characters, not 249. In the operator mapping, empty or null recovery and disposal fields should add nothing to the activity list.

RXM will now answer "OK|" plus the XML path. That breaks the existing RXM test, which compares against "OK". I will assert the full path built from CartellaPdf, the company and the NomeFile stored in RENTRI_RIF_DOC0002. The conservation test also writes rows to that table, so I will read the row with max(num_invio) rather than num_invio = 1. The conservation test itself only needs StartsWith("OK|"). The signature check can then reuse the RXM response directly.

The tests need production movements with varying years, numbers and extra columns. A Movimenti helper will insert into RIF_MOVIM0001 through INSERT ... SELECT. It takes optional extra columns, values and a row source, so seq_1_to_1001 can generate 1001 rows at once with the numero column driven by seq. The 1001-movement test asserts two GUIDs separated by "|". It then asks the registry for the first transaction's outcome, which should contain progressivo 1000 but not 1001. The foreign-carrier test sets T_ESTERO to 'S' with an ISO code and expects "OK|".

For RGT, I first send a movement, then move its RE_PROGRES to 99 and register the transaction in RE_TRASNS. The expected message names progressive 1, year 2020 and register 1. I still need to check that RGT's lookup produces that exact text. I also want CreaXML_new covered. Its answer starts with "OK|xml salvato qui: ", so the path begins at character 20, and the registry must validate the signed copy. I should confirm that it really writes the signed file. Finally, RGP gets run with RENTRI_PATH_PDF pointing at a folder with a space. The test checks that the returned path is inside that folder and that the file holds the company name. A finally block restores the company's normal PDF folder so the other tests are unaffected.